In the Color By Bitmap command, cancelling does not reliably restore the original colours of the objects. Each time the object selection fires, the saved attributes are thrown away and only the current selection is recorded. The restore step then walks the current selection list, so objects picked earlier, or picked more than once, are either left recoloured or paired with the wrong saved attributes. When the command is closed without adding to the document, every object it touched should go back to exactly its original attributes.

Today SelectGeometryObjectsSelectedGeometry builds a fresh _objectsAtt list on every selection event and fills it with duplicated attributes from selectGeometryObjects.RhinoObjects. KillControl, when addToDoc is false, loops over selectGeometryObjects.RhinoObjects by index and pairs each object with _objectsAtt[i]. The snapshot and the restore are both tied to whatever the selection control holds at that moment. After a second selection, anything recoloured under the first one loses its saved attributes and stays recoloured. And if the control's list at cancel time no longer matches the snapshot in order or length, attributes land on the wrong objects or the index runs out of range. If no object selection ever happened, _objectsAtt is null.

I want to record originals once per object for the life of the control. I'll keep a Guid list next to _objectsAtt and create both only when _objectsAtt is null. On each selection I'll skip any id already recorded, so the first snapshot, which holds the true original colour, is never overwritten by a later snapshot of an already recoloured object. The restore then iterates my own id list and calls ModifyAttributes with the Guid instead of the live RhinoObject. That way it covers every object ever touched and doesn't depend on what the selection control holds at cancel time. Matching indices in the two lists keeps each object paired with its own attributes. I'll guard the restore on _objectsIds being non-null so cancelling before any object selection is a no-op.

A test should select objects, reselect an overlapping and a new set, then cancel, and check every object ends with its pre-command attributes. A second case should cancel with no object selection and confirm nothing throws. A Contains check on a List is linear, which is fine for typical selection sizes.